On machines whose regional settings use a comma as the decimal separator (German, French and others), the exported SVG has broken numbers. The root svg element's width, height and viewBox come out like "12,5". The viewBox list is already comma-separated, so those values become ambiguous or invalid. Viewers then misread or reject the file. Numeric output should be the same whatever the user's locale.

In SvgCreator, the method that wraps the element string in the root svg tag writes the viewBox from -Location.X, -Location.Y and the visible diagram size. It then repeats size.Width and size.Height as the width and height attributes. Every number goes through plain ToString(), which formats with the current thread culture. Under a comma-decimal culture a fractional coordinate becomes "10,5". The viewBox joins its four values with commas, so one bad value can look like two numbers and the box is misread. The clean fix is to pass CultureInfo.InvariantCulture to each of these ToString calls and import System.Globalization. I would not switch the current thread culture around export, because that is global state and would also affect unrelated formatting.

This file is only one spot. Shapes, images, ellipses, text positions, tspans, font sizes, foreignObject attributes and the nested viewBox built with string.Format all have the same pattern. I'll fix those too, using the IFormatProvider overload of string.Format and FormattableString.Invariant for the interpolated wrapper. A test should set CurrentCulture to something like de-DE and export a diagram with a fractional location and size. It should then assert that the viewBox, width and height use dots, for example "-10.5,…". The output should parse back to the same values.